If SoundManager's inspector mode is 0 (binaural) when the game starts, the binauralizer is never set up. Only a later change of mode takes effect. The mode chosen in the inspector should apply from the very first frame, including mode 0.

Update compares nowMode with mode and toggles the binauralizer only when they differ. nowMode is declared without an initializer, so it starts at 0. When mode is also 0 at startup, the first comparison finds no difference and the binaural setup never runs. Mode 1 at startup works only because 1 differs from 0. The comment above the check even describes this: no call at startup for mode 0.

The smallest fix is to start nowMode at a value that mode never legitimately takes, and -1 suits that. Mode 0 and mode 1 then both count as a change on the first Update and get applied. Later frames still toggle only on a real change. I could force the apply in Start instead, but that would copy the branch logic. A sentinel keeps one code path. Values other than 0 and 1 are still ignored by the branches. I need to check whether nowMode is assigned even for those values, because if it is not, the branch would run again every frame. I also update the comment to match. A test should start in mode 0 and confirm the binaural setup runs once on the first frame and does not repeat on later frames.